The routine that builds an applicant's description text twice copies the running text into a spare variable (str63 and str79), builds a fragment, and then rebuilds the text from that copy. This reads as if the text might be rolled back or rebuilt on purpose, which confuses anyone editing the identity-document or reason-05 sections. I want the text to be appended to directly in both places, with the generated output unchanged character for character, so the code says what it actually does.

Right now, after the marital-status line and again after the reason codes 02 to 04, the current value of str is saved into str63 or str79. A branch then fills czesci and produces fragment, which is an empty string when its condition fails, and str is set to the saved copy plus fragment. That equals str += fragment only if nothing assigns to str between the save and the reassignment. As far as I can tell, those branches only touch czesci and fragment. Before relying on that I still need to check both spans in full, because any assignment to str inside them would be silently thrown away by the current form, and dropping the copy would change the output.

If that holds, I remove both saved copies and append fragment directly. I prefer this over giving the copies better names. A named copy still suggests a checkpoint that the code never uses, and plain appending matches how the surrounding lines in the method grow str. czesci and fragment stay as they are, and no other code depends on the removed locals.

Edge cases are the empty-fragment paths. With no identity-document fields filled, or wni_przycz_05 not equal to 1, nothing should be added. The contact-trimming step that follows the first block works on the whole accumulated text, so that text must be identical. A test should run records with and without identity data and with reason 05 on and off, and compare the full generated text with the current output, including the "od , do " case and the trailing ", " trimming.